When the in-game view opens with a controller, it blocks inventory interaction and registers next/previous action handlers. When it hides, it decides whether to undo this by checking the current input mode again. If the player switches between controller and mouse/keyboard while the view is open, the two steps no longer match. Inventory can then stay blocked, handlers can stay registered, or handlers that were never registered get removed. Show and hide should always stay balanced.

Right now the show path calls `PickFirstPickable`, `_control.BlockInteraction(BlockOperations.Inventory)` and registers `OnNextActionHandler`/`OnPrevActionHandler` at priority 50. It does this only when `GuiSystem.IsControllerInput()` is true. The hide path uses the same live query to decide whether to unblock and unregister. That query reflects the input device at hide time, not at show time. If the device changes in between, the cleanup is skipped and leaks the block and handlers, or it runs unpaired and unblocks something this view never blocked.

I'll record the fact that the handlers were set up in a private bool when showing. On hide I'll key off that bool and clear it before tearing down. This is simpler than trying to react to input-mode changes mid-display. It also guarantees exactly one teardown per setup, even if hide runs twice, since `_visible` already guards the early return.

A test should open the view with controller input and switch to mouse before hiding. It should assert that inventory is unblocked and both actions are unregistered. It should also cover the reverse switch and check that nothing is unblocked or unregistered. Other setup done in the show branch that I haven't traced still needs a look.